The detail-editing form uses plain Windows Forms buttons for add detail, delete detail, confirm and cancel. These look out of place next to the DevExpress controls used elsewhere in the application. The four buttons should match the rest of the DevExpress-styled UI in look and skinning, and keep working as they do now: clicks, captions, layout and dialog results all stay the same.

Right now btnAddDetail, btnDeleteDetail, btnConfirm and btnCancel are declared as System.Windows.Forms.Button and created that way in InitializeComponent. The other inputs nearby, the ComboBoxes, the TextBox and the RichTextBox, stay standard WinForms controls. I'm swapping only the buttons to DevExpress.XtraEditors.SimpleButton, in both the field declarations and the constructor calls. SimpleButton derives from Control and exposes Text, Location, Size, TabIndex and Click. So I expect most of the property assignments and event wiring further down in InitializeComponent to compile without changes. I'd rather do this than restyle the stock Button with FlatStyle or colors, because that would never follow the DevExpress skin.

I still need to check a few things. Any Button-only properties set on these four, such as UseVisualStyleBackColor, FlatStyle, or image settings, have to be dropped or mapped to SimpleButton equivalents. If the form assigns AcceptButton or CancelButton, it needs a look, since those expect IButtonControl. The project must reference the DevExpress XtraEditors assembly. Any handler code that casts the sender to Button should also be checked. A test should open the form and confirm that each button still fires its handler and that confirm/cancel close the dialog with the same result as before.